Setting a date field by name through `SetProperty` (`LastModifiedDate`, `ActXStatusCheckedDate` and similar) can store a different value than assigning the property directly. This shows up most clearly with `DateTime.MinValue`, which marks the date as unset. Going through `SetProperty` should give exactly the same result as using the property setter, including the unset case, in every business object that has this pattern.

Today the `ActXStatusCheckedDate` and `LastModifiedDate` cases in `SetProperty` convert the incoming value with `Convert.ChangeType` and then call `ToUniversalTime()` before handing it to the property setter. The comments justify this by saying the setter converts again and leaves an already-Utc value alone, so nothing is shifted twice. That holds for ordinary dates. But the setter converts to UTC itself and treats `DateTime.MinValue` as the unset marker. If `MinValue` is pre-converted, it probably stops being `MinValue` in time zones west of UTC, because the shift moves it forward. The setter would then no longer see the marker. So the path by name and the direct path can disagree. The pre-conversion is the cause, and the setter is the one place that should own the UTC and `MinValue` rules.

I'll drop the `ToUniversalTime()` call so these cases only do the type conversion, and I'll rewrite the now-wrong comments. The null branch, which writes `DBNull` under the write lock, stays as it is. I'm not adding a `MinValue` check in `SetProperty`, because that would copy logic the setter already has. The same pattern exists in several other business objects, including `SubmitDate` and `TransmitDate`, so those need the same fix. The remaining entities still need a look.

Tests should pin three things. First, `SetProperty(name, DateTime.MinValue)` leaves the field unset, just as a direct assignment does. Second, Local, Unspecified and Utc inputs end up identical to direct assignment. Third, null still clears the column.